The validation strategy that checks object-editor inputs for inertia calculations labels its geometries with names that do not match what they validate. A "half ball" branch checks outer radius and height like a solid cylinder, and a "cylinder" branch checks a missing-part mass like a cuboid with a cylinder removed. Elsewhere the calculator and the general validator use names like SolidCylinder, TransversalSolidCylinder, Cuboid and HollowCuboid. This file should use the same geometry names so each branch reads as the shape it handles and stays in step with the mass and inertia calculations.

Right now the strategy switches on obj.Geometry in two places: the checks that call HasValueValidation and ValidateRange, and the cleanup that calls RewriteNullablePinnableDouble on the inputs a geometry does not use. The case labels are HalfBall, HalfBallFlange, RectangularBlock and Cylinder. Their bodies tell a different story. HalfBall needs OuterRadius and Height. HalfBallFlange needs OuterRadius plus Length, checked for presence only. RectangularBlock needs Width, Length and Height. Cylinder bounds MassOfMissing by Mass. Those are a solid cylinder, a transversal solid cylinder, a cuboid and a cuboid with a missing cylinder. The companion calculator's TransversalCylinder case is being named ObjectType.TransversalSolidCylinder, and the general validator's CuboidWithMissingCylinder branch is being named HollowCuboid too. This file is one whose labels lag behind.

I rename the labels and leave each branch body as it is: HalfBall becomes SolidCylinder, HalfBallFlange becomes TransversalSolidCylinder, RectangularBlock becomes Cuboid, and Cylinder becomes HollowCuboid. Changing the bodies to fit the old names would be the wrong way round, because the calculator computes mass and inertia from exactly the fields these bodies check, and the two have to agree. The rewrite switch gets the same four renames so the fields cleared for a geometry match the fields validated for it. The comment in the HollowCuboid rewrite branch still talks about a solid cylinder and a "Cylinder branch". It needs a second look, since it now misdescribes the case it sits in.

The risk is in the switch itself. It does nothing for an unmatched value, so if any old enum member survived and some caller still set it, that object would skip validation silently rather than fail. I need to confirm the old member names are gone from ObjectType, so leftovers fail to compile instead. I also need to check that every place constructing or persisting an ObjectType, including serialized values, maps onto the new members. That matters most if the enum's numeric values shifted. The other strategy and the calculator in the same change should be read side by side with this one.

Tests should pin, per geometry, which fields are required and range-checked. SolidCylinder needs OuterRadius and Height. TransversalSolidCylinder range-checks OuterRadius but only requires Length. Cuboid needs Width, Length and Height. HollowCuboid marks MassOfMissing invalid when Mass is missing. They should also confirm the rewrite step clears exactly the unused inputs for each of the four, for example that HollowCuboid clears only InnerRadius.